In IOrbiter's orbiting-UI click handling, the double-click check and the click-time reset reach the GLFW clock through a fully qualified GlfwApi.Glfw.Time path. It is inconsistent with how the rest of the code refers to GLFW. The two sites should use the same short form, with no change in behaviour.

The click handler decides whether a click on an Astronomical is a double click by testing whether OrbitingUiClickTime plus DOUBLE_CLICK_TIME_SECONDS is greater than the current GLFW time. After that it stores the current time in OrbitingUiClickTime so the next click can be compared against it. Both places read the clock as GlfwApi.Glfw.Time. The qualifier adds nothing, and elsewhere the code imports Ellatix.GlfwApi and then names Glfw directly. I will shorten both reads to Glfw.Time. The comparison, the switch on Program.GetCameraMode() and the reset stay exactly as they are.

I still need to check that this file's usings resolve a bare Glfw to the same type. If that namespace is not imported here, a using has to be added, or the name will bind to something else or fail to compile. A test should confirm that two clicks on an astro object within the double-click window still switch camera focus, and that slower clicks do not.